Some local variables in the data-access and home view-model code have misspelled or misleading names. One is `resuslt`, which holds a looked-up TMDB id. Another is `totay`, which holds the day an item was watched and not today's date. These names make the code harder to read and review. I'd like them given clear, correctly spelled names, with behaviour left exactly as it is.

In the data-access method, there are two blocks that each resolve a TMDB id. One starts from `transformed.TvdbId` and the other from `result.ids.imdb`. Each runs `FindTmdbIdFromExternalIdQuery` and stores its nullable result in a local named `resuslt`. If `HasValue` is true, `Value.ToString()` is assigned to `transformed.TmdbId`. The misspelling is one problem. The other is that "result" is already the name of the incoming object whose `ids.imdb` is read in the second block, so `resuslt` next to `result` invites mistakes. I'll rename both locals to `tmdbId`, which says what the value is. Each lives in its own if-block scope, so reusing the name is fine. The guard conditions, the query arguments and the assignment stay exactly as they are.

The home view model has a similar problem in its day-label method. `totay` holds `(arg.WatchedAt ?? DateTime.UtcNow).ToLocalTime().Date`, so it is the watched day, not today. The name reads as if it were `DateTime.Now.Date`, which it is compared against. I'll call it `watchedDay` everywhere it is used: in the today, yesterday and two-to-five-days-ago comparisons, and in the "dddd" and "D" formatting. These are pure renames, so no new test is needed. Existing tests, if there are any for the TMDB id fallback and the day-label grouping, should still pass unchanged.